A scoring setting, the number of seconds between time penalizations, is also being used for two unrelated things: the vertical offset of the score and time text on the scoreboard, and the auto-repeat delay when the player holds Left or Right to move the cursor. So tuning the scoring rule would also move the scoreboard text and change how fast the cursor repeats. The layout and key-repeat timing should each stand on their own, so that changing the penalty interval affects only scoring.

Right now `scorePosition` and `timePosition` add `ScoreSecondsBetweenTimePenalizations` to `660 - y` to get their vertical position. In the input handling, holding Left or Right sets `WaitToRepeatCounter` to `Gameplay.ScoreSecondsBetweenTimePenalizations` once the key was already down, and to a literal 25 on the first press, before calling `Cursor.MoveLeft` or `Cursor.MoveRight`. None of this has anything to do with time penalties. The constant was probably reused because its value happened to fit, which ties screen layout and input feel to a gameplay rule.

For the scoreboard I will use a fixed offset of 10 in both positions. I believe that matches the constant's current value, but I still need to check it so the text does not move. Both positions must use the same offset so score and time stay level. For key repeat I will use `Constants.WaitToRepeatKeyShortPause` for the repeat interval and `Constants.WaitToRepeatKeyLongPause` for the initial delay. That replaces both the borrowed constant and the bare 25, and puts both timings under names that describe them. I need to confirm that those constants exist in `Constants`, and that the long pause is 25 and the short pause equals the old value, so the feel of the cursor does not change. Any other place that borrows the penalization constant for non-scoring purposes also deserves a search.

A test should pin down two things. First, holding a direction gives a first move, then a wait of the long pause, then repeats at the short pause. Second, changing the penalization setting no longer affects scoreboard placement or cursor repeat timing.